When the sprite-placement refresh on UIAddSpriteAtLabel runs a second time without the label text being reset, the tokens are already gone. They were replaced by blanks, so the sprites vanish or get misplaced. Re-running should lay out sprites from the original tokenised text.

Right now the refresh clears mSprites, reads mLabel.text into mText, strips the clearRegex tags, and then overwrites mLabel.text itself. It replaces every token matched by regex with the blank string so the layout is measured on what the label shows. That overwrite destroys the source. If the method runs again while the label still holds that rewritten text, there are no tokens left to match. The pass then finds no sprite positions.

I want to remember the text before substitution in mSourceText and the text after it in mShownText. At the start of a pass, if the label still equals mShownText, I put mSourceText back before parsing. Comparing against mShownText matters, because a caller who assigns new text must have that text used as-is and not overwritten. If the new text happens to equal the last shown string, it gets treated as unchanged, which is probably harmless. On the first run mShownText is null, so the check is skipped. A test should call the refresh twice in a row and check that the sprite count and positions are identical, then assign new text and check that it is honoured.